ComputeExpression returns the error code when the right operand of a bitwise operator is zero, so "6|0" fails instead of giving 6. Only division by zero should be an error. Bitwise expressions with a zero operand need to evaluate normally.

In ComputeExpression, the bitwise branches compute dLeft and dRight with ComputeOperand. They only assign a result when neither operand is EXP_ERROR_CODE and dRight != 0. The AND branch computes (uint)dLeft & (uint)dRight. The zero guard looks copied from the division branch, where it belongs. In a bitwise branch it makes any zero mask an error, even though anding or oring with zero has a well-defined result.

I will drop only the dRight != 0 term from the bitwise branches. I will keep the EXP_ERROR_CODE checks so that bad operands still propagate as errors. The division guard stays, and "4/0" must still return EXP_ERROR_CODE. Every other bitwise operator branch still needs a look for the same copied guard. The tests should pin down that "6|0" gives 6. They should also cover the operator written as (char)233, which probably maps to AND: "6" followed by that character and "0" should give 0 and not the error code. The existing division-by-zero assertion stays next to these to guard the distinction.